Two test methods in the DrawTests class carry a "J10_" prefix in their names, while the rest of the name already says what each test checks. The prefix is unclear noise in test listings and failure reports. Please rename these tests so their names only describe behaviour.

DrawTests has two [Fact] methods whose names start with "J10_". One covers dragging from the hero, stepping back and walking on release. The other covers a tile factory refusing to go on after lightning hits a wet hero. Everything after the prefix already says what each test pins down. The prefix adds nothing for someone reading a failure, and it is unclear what it refers to. I'm stripping it and leaving the bodies untouched, so Load("Level-1"), the Over calls and the trap setup stay exactly as they are.

xUnit finds tests by reflection over the [Fact] attribute, so renaming needs no other wiring. Still, anything that filters or refers to these tests by full name, such as CI filters or scripts, would need a look. Other test files probably have the same prefix and should be cleaned up at the same time so the naming stays consistent. No new test is needed. The existing ones should simply pass unchanged under their new names.